The fake guaranteed-delivery protocol starts a background loop that raises BytesReceived every few seconds for the whole life of the process. The loop keeps each instance alive even after callers have dropped it. Instances that are no longer used should be collectable, and their loops should stop instead of piling up and leaking.

Right now the constructor-side code builds an immutable buffer and fires a Task.Run with no cancellation. The loop waits 5000 ms and then calls BytesReceived?.Invoke(this, buffer). Because the lambda captures `this`, the running task roots the instance. The task never ends, so the instance is never collected, and every fake that gets created adds another loop that never stops. A cancellation token or Dispose would be the obvious fix, but callers would have to remember to call it, and I don't know whether they do. So I'll have the loop hold the instance only through a WeakReference. The captured lambda must not touch `this` or any instance member, or the strong reference comes back. That's why the raise goes through a static helper that takes the weak reference and the buffer. The helper resolves the target, invokes the event on it, and returns false once the target is gone. When it returns false, the loop breaks.

One edge case is that a loop can run up to one more 5000 ms delay after its instance has been collected. That's fine. A raise with no subscriber still drops the frame, as before. A test should drop all references to an instance, force a GC, and check through a WeakReference that the instance was collected. A second test should check that a live instance still raises BytesReceived with itself as the sender.